The grid-settings dialog for a voucher series can open with stale or unset values, because it reads whatever series configuration was last in memory and does not use the series being edited. It should show that series' saved settings. Separately, pressing a key in its grid when no cell is selected throws an error. It should do nothing instead.

Right now the Load handler fills txtShowRowInGrid, txtShowRowBSunGrid, txtColHeaderHeight and the other fields straight from ConfVoucherSeries. Nothing in this form refreshes that object first, so the dialog shows whatever another screen last put there. That may be a different series, or a default object if nothing has loaded yet. The form already knows which series it is for through tmpSeriesCode. So the fix is to reload ConfVoucherSeries with C_Config.LoadVoucherSeriesConfig(tmpSeriesCode, "") at the top of Load, before any textbox reads it. It could also be refreshed by each caller before the form opens, but loading here covers every caller. I still need to check that every caller sets tmpSeriesCode before showing the form. Other code may also depend on ConfVoucherSeries keeping its old contents after the dialog closes.

In KpGridV2_RowColKeyDown the first condition reads Grid.CurrentCell.ColumnIndex. With an empty grid, or no cell selected, CurrentCell is Nothing, so the handler throws. The And operator does not short-circuit, so I will return early when CurrentCell is Nothing rather than fold the check into that condition. Tests should cover two cases: opening the dialog for a given series code shows that series' values, and pressing Enter with no current cell raises no exception.